The area progress bar in SubObjectiveTrigger computes its fill ratio with a redundant second float cast on the divisor. The nearby comment talks about "casts" in the plural. The ratio code should be tidied so it reads simply, and the comment should match it, without changing the bar's behaviour.

Today both ratio computations, one for dst and one for next, cast NumberOFBlockToRemove and TotalBlocks to float before dividing. Only the first cast is needed. Once the numerator is a float, C# promotes the int divisor to float, so the division is already floating point. 3 of 12 still gives 0.25, and a TotalBlocks of zero still yields infinity or NaN, not a DivideByZeroException. I'll drop the second cast in both places and not only in one, so the two computations stay identical. I'll also change the comment from "casts" to "cast" so it describes the code accurately.

I'm not rewriting this as a helper or clamping the value. That would change behaviour, and here I only want cleanup. The edge cases to keep pinned by a test are the exact fraction for a normal pair, such as 3 and 12 giving 0.25, and the non-throwing result when TotalBlocks is zero. Either way, only the x scale of areaBar changes.